A few window behaviours have no test coverage. A mod description that already uses a self-closing line break ("<br />") appears as plain fallback text when it should be formatted. Pressing "Продовжити →" a second time while the checks before the transfer are still running must not start a second operation. The title-bar buttons panel ("WindowButtons") must take up real width once the window opens. I want the window tests to lock these in, so a regression in the description renderer, the install start, or the layout fails the suite.

The description renderer rewrites br and hr tags as self-closing before it parses them as XML. Its pattern, "<(br|hr)(\s[^>]*)?>", counts an existing slash as part of the attributes, so "<br />" turns into something like "<br / />". That fails to parse, and the crosshair description falls back to plain text. To test this I edit the sandbox's mods.json before opening the window, replacing "<b>таймером</b> " with "<b>таймером</b><br />". On the mod page I then assert that some TextBlock among the window's logical descendants has a LineBreak in its Inlines. A LineBreak only appears if the markup really went through the formatter, so this test can tell formatted output apart from the fallback. It needs the Avalonia.LogicalTree using.

For the double start, the install test already awaits StartInstallAsync and then waits for CloseCompletedInstaller. Right after the start, while the checks before the transfer probably still run, I press "Продовжити →" again. Afterwards I count the "Operation started" lines in modpack.log under the store root and require exactly one. The existing assertions on the three patch files and the three files of the single inventory installation stay. The log is a better witness than the file list, because a second run could overwrite the same files and leave no visible trace. Where the guard against a repeated press lives in the window code, and whether it already covers this early window, still needs a look.

The catalogue test also checks that the "WindowButtons" StackPanel has a Bounds.Width greater than zero after OpenAsync. The panel could collapse and leave the title-bar controls unusable without any text assertion noticing. I probably need to look at the window layout to confirm it really gets measured in the headless run.